Tapping a series cover in a list row sometimes opens the wrong series. It can also crash if the row is being removed or the list is changing. A tap should always open the series currently shown in that row, or do nothing if the row no longer has an item.

Right now the click handler on imgSerie reads base.Position when the tap happens and uses it to index mangaAnimeList.data. Position is the layout position. It can lag behind the adapter's data while changes are pending, so the series_id passed to MangaAnimeDetail can belong to a different item. A row that is being removed reports no valid position, and indexing data with a negative value throws. I'm switching to AdapterPosition, which reflects the item's current place in the adapter. I'm also returning early when it is negative. Recycled rows don't need extra handling, because the position is read at tap time and not captured when the handler is created.

Some other places in the project probably read Position in the same way, and they should be checked. A test should do two things. First, tap a row after items are inserted or removed and check which series_id the intent carries. Second, tap a row during its removal and check that no activity starts and nothing throws.